The PostgreSQL Entity Framework provider is built against the old System.Data.Entity types that shipped in .NET, so it does not work with EntityFramework 6, which moved those types into its own assembly. The provider needs to target EF6 so that applications using EF6 can use it.

Right now the provider services class derives from DbProviderServices and imports System.Data.Common.CommandTrees and System.Data.Metadata.Edm. Those are the pre-EF6 namespaces. In EF6 the same types live under System.Data.Entity.Core.Common.CommandTrees and System.Data.Entity.Core.Metadata.Edm, and DbProviderServices itself moves from System.Data.Common to System.Data.Entity.Core.Common. So I switch the imports and add the Core.Common one. I keep System.Data.Common, because other ADO.NET types probably still come from there. The other entity files in the project need the same namespace swap, and they change together with this one.

EF6 also finds provider services differently. It reads a static Instance member through reflection, which is probably why that member has to become public even though the class stays internal. I also need to check that the overrides still match the EF6 abstract signatures. A test should resolve the provider through EF6 and check that it translates a simple query.